Cached API responses stored under pseudonames never survive a restart. The cache file name for a given request and its query string changes from one run to the next, so old files are never found again. The same request should map to the same local file in every run.

Today ToLocal maps a pseudoname to its prefix followed by GetHashCode() of everything after the prefix, plus ".pse". Including the query string is intended, so id=1 and id=2 get separate files. The trouble is that string.GetHashCode on modern .NET is randomized per process. After a restart every lookup misses, and the files from the last run just pile up. I want a hash that depends only on the characters: a simple polynomial over the string with multiplier 31, computed unchecked so overflow wraps. It is probably not worth pulling in a cryptographic digest here. Negative results are fine because the name already allowed a leading minus.

The existing test only checks the name against a pattern, which any value, stable or not, would pass. So it should now pin the exact expected file name for the tours.getMeta pseudoname. That fixes the value across runs and across machines. The test should still check that changing the query parameter gives a different file. Non-pseudoname paths still pass through unchanged.